Several test classes each carry their own private copies of the same helpers: starting a new game from the title and waiting for the colony ship to land, placing a finished module near a point and linking it, and clicking a recorded GUI control. The copies have already drifted apart in search radius, step, placement checks and link direction. The interpolated mouse coordinates also follow the machine's culture, so a comma-decimal locale could emit commands like "move 12,5 300". I want one shared, locale-independent version of these helpers that all the tests use, so that a fix lands once.

Right now the ship tests define their own newGame, build<T> and click. newGame presses new game, dismisses the tutorial suggestion if it appears, clicks under the first planet's label, starts, and polls for up to 90 seconds until the "colonists" text appears. The info tests and the job tests carry near-identical copies; the job version is already parameterised by planet. The click helper formats the control's centre into "move"/"click" strings with plain interpolation and waits one frame.

The build helpers are where the drift matters. The ship tests' version walks outward from the point starting at radius 10 in steps of 2, every 15 degrees, sets y to the terrain floor height, and accepts a spot only if canPlaceModule passes and, when there is a module to link to, Connection.canLink also passes; it then creates the connection from linkTo to the new module. The info tests' copy instead starts at 15, steps by 5 every 30 degrees, probes the floor with PhysicsUtil.findFloor, never checks canLink, and creates the connection the other way round. The job tests' copy reaches radius 300 and links through its own link helper. A test that passes with one copy can fail with another purely because of where a module lands or whether the link is legal.

I'm moving these onto the GameRun driver itself: an instance NewGame taking an optional planet index (defaulting to 0, so the ship and info tests keep their current planet and the job tests can pass theirs), an instance Click taking the GuiRecord, and a static Build<T> whose linkTo is optional. For the shared build I take the ship tests' semantics — the spot must also admit a link to linkTo — since the other callers also link and silently producing an unlinkable pair is worse than throwing "no place for ..." early. The alternative of keeping per-class helpers that just delegate would leave three surfaces to keep in sync for no gain; a static on GameRun reads naturally at call sites and needs no game instance because it only touches world state.

The coordinate strings go through FormattableString.Invariant in the shared versions, so the driver always receives dot decimals regardless of the test machine's culture. The shared Click waits two frames rather than one; I expect that to be harmless for these tests, since every following assertion reads controls that a second frame should only make more settled, but the merchant loops that click until the trade icon is enabled still need a look for timing.

In this file that means deleting the three private helpers, replacing every newGame() with new GameRun().Title().NewGame(), every click(game, x) with game.Click(x), and every build<...> with GameRun.Build<...>, keeping the same sizes and link targets, including the Monolith build with a null link. The small local helpers button, box, icon, pad, landed, shipTime and visitorBase stay; they're specific to these tests. The info and job test classes get the same treatment, and the job tests' own new-game routine reduces to returning game.NewGame(planet) after seeding milestones.

The existing facts are the check: the landing-permission, merchant, transmission, reload and tourist scenarios should behave as before, with pad still operational after a second and visitorBase still finding room for water extractor, oxygen generator, airlock, starport and solar panel. If the info or job tests start failing on placement, that points at the stricter canLink check or the different search pattern rather than at the tests' subject.